The small button row in menus, ButtonGroupMenuItem, can't act as a toggle group the way its large counterpart can. Its MenuButtons only show pressed while the mouse is down. They should be able to stay selected and to be exclusive within the row. Menus need this for mode-style choices.

Today a MenuButton's Released does nothing. The toggle logic lives only in LargeMenuButton. That is where IsToggleButton, ToggleGroupID and a ParentMenuButtonGroup typed as LargeButtonGroupMenuItem are declared, and its Released either asks the parent group to change SelectedIndex or flips its own IsSelected. ButtonGroupMenuItem has no IsToggleGroup or SelectedIndex at all. I'll move IsToggleButton and ToggleGroupID down into MenuButton, initialise ToggleGroupID to String.Empty in its constructor, and give it a ParentMenuButtonGroup of type ButtonGroupMenuItem. LargeMenuButton then hides that property with `new`, typed to its own group, and keeps its own Released override. ButtonGroupMenuItem gains the same two dependency properties. SelectedIndex starts at -1. Buttons get their parent assigned whenever the collection changes, and setting IsToggleGroup pushes IsToggleButton to every button.

Released sets SelectedIndex to -1 and then to the button's index, so that clicking the already-selected button still fires the change. The SelectedIndex handler ignores out-of-range values. It clears the other buttons only when the row is a toggle group or they share a non-empty ToggleGroupID. The test should cover two things. With the group exclusive, clicking button 1 after index 0 moves the selection. After IsToggleGroup is turned off, releasing button 1 again deselects it.